In `GetHit`, the locals for the chosen child's weight and index are named as if it picks the heaviest child, but it picks the lightest, as the comment beside them already says. Anyone reading or balancing the tree is misled. The names should match the behaviour, which must not change.

`GetHit` starts from `_leaves[0].Weigth` and lowers the stored value whenever `maximum > b.Weigth`, recording that child's index in `maxLeave`. So it finds the smallest weight, keeping the first index where that minimum occurs. The second loop clears `equal` if any child's weight differs from that value. When all weights match, it returns a random index from `rnd.Next(0, _leaves.Count)`. The names `maximum` and `maxLeave` say the opposite, and the comment above `equal` already says "minimum". I am renaming them to `minimum` and `minLeave` and leaving every comparison and branch as it is. Flipping the comparisons to fit the old names would instead change which child the tree sends hits to.

Because behaviour stays the same, existing tests should pass without edits. One should still pin down that the lightest child's index comes back. When the lightest weight is shared but other weights differ, it should be the first such index. When all weights are equal, the result should fall in range. An empty `_leaves` still fails at index 0, exactly as before.